Opening the numeric keypad for an edit point whose current value is empty or not a number crashes the view model. Instead, the keypad should open, let the user enter a value anywhere within the item's edit range (Lrv to Urv), and not fail.

Today the keypad handler calls double.Parse on editPoint.Value twice to centre a ±10% window of the edit span (Urv minus Lrv) on the current value. It also passes editPoint.Value.ToString() as the keyboard's initial text. If the value is null, blank, or text such as a fault marker, Parse throws. A null value would also fail on the ToString call, but Parse throws first, so the dialog never appears. The fix is to parse once with TryParse. On success the same ±10% window is kept. On failure the keyboard gets the full Lrv..Urv range, since there is no current value to centre on.

I prefer this over catching the exception or defaulting the value to zero, because a zero could give a window outside the real range. For the initial text I pass editPoint.Value, or an empty string when it is null, rather than calling ToString. TryParse here uses the current culture, just as Parse did, so behaviour for valid numbers stays the same. Tests should cover three cases: with 0..600 and value 300 the range is 240..360, a non-numeric value gives 0..600, and a null value opens the keyboard without throwing.